The change log restoration process swallows errors. When the stored procedure that fixes up UDO child line IDs fails for a document, nothing is logged. The user still gets the green "finished" status message, so they believe the restoration succeeded when some documents were never updated. Each document should still be attempted, and one bad document should not stop the rest. But failures need to be logged and made visible. At the end, the user should be told clearly that the restoration did not fully succeed, rather than being shown a success message.

Today the restoration loop walks each UDO object code, gathers the DocEntries that need updating, and for each one builds either an EXEC (MSSQL) or a CALL statement for DORBEFEN_UpdateUDOChildLineId and runs it. The per-document execution sits inside an empty catch, so any exception disappears. After the loop the code always sets the status bar to DORBEFEN_RestoreChangeLogRogressBarFinished with smt_Success. The outer catch only sees failures outside the per-document block, so a partly failed run looks identical to a clean one.

I want to keep the design of continuing past a failing document, since aborting midway would leave the data even more inconsistent. So I won't rethrow, and I won't move the try outward. Instead I'll declare one boolean before the object-code loop and set it in the per-document catch. In the same catch I'll pass the exception to ExceptionHandler.RegisterErrorWithoutIncludeItIntoErrorsList so the details are recorded without the usual error-list behaviour. One flag for the whole run is enough, because the user needs a yes/no outcome and the detail lives in the log. After the loops, if the flag is set, I'll show a modal MessageBox so the failure can't be missed, and also set the status bar to smt_Error. Otherwise the existing success text stays.

The comment above the EXEC/CALL branch says failures are ignored, so it needs rewording to match. The message key DORBEFEN_ChangeLogResorationProcessFailedMessage probably has to exist in the translation resources; that still needs a check. The loop still calls the procedure per document, and progressBarManager.NextPosition still advances once per object code, so the progress behaviour is unchanged. A test should make the procedure fail for one DocEntry out of several and check three things: the remaining DocEntries are still processed, the error is registered, and the error message is shown instead of the success text. An all-success run should still show the success status.